With no headset connected, placing the XR toggle into the scene ends the attempt with "No XR detected", but the camera does not come back as it was. Afterwards it may be left in a different control mode, and scrolling over the map may no longer zoom. A failed XR try should leave the camera's mode unchanged and keep scroll-to-zoom working.

In XRModeController's no-device branch, the code logs "No XR detected" and then calls Data.Reset(), which clears both the toggled and active flags. The toggle change that Reset makes probably runs the exit path as though XR had been entered. That path restores a saved camera mode, but since nothing was entered, no mode was saved, and the camera ends up in a wrong or stale mode where scrolling does nothing. My fix is to set Data.XRModeActive.Value to false before calling Reset, so the exit handler sees that XR is inactive and has nothing to exit. I prefer this over adding guards inside the exit handler because it keeps the change at the one place where "nothing was entered" is known. I still need to check that the exit logic really uses XRModeActive to decide whether to restore the camera.

The test opens a project with no headset loader and records ICameraMode.ControlMode. It clicks XRModeToggle and then clicks the middle of the scene. It waits until OnXRModeDropped has fired and XRModeActive is false. It then asserts that the control mode is unchanged and that a scroll at 960 540 moves Camera.main.